ModelBoss reads array lengths through explicit casts to global::System.Array, for example when it checks whether a boss has a row in LevelData.bossStepEquip, when it sizes attackStepEquip, and in the loops and bounds check over attackStepEquip. These casts add noise and make simple length checks hard to read. The boss equipment code should read as plain, idiomatic C# while keeping exactly the same behaviour for bosses with or without step equipment.

Right now each length lookup in ModelBoss goes through a cast to global::System.Array before reading .Length. I count five uses: the guard that bossIdx is below the number of rows in LevelData.bossStepEquip, the sizing of attackStepEquip from that boss's row, the loop in init, and both the deactivation loop and the early return when _idx is at or past the end in the step-selection method. Every one of these is already a typed C# array, since init reads int[] stepEquip from LevelData.bossStepEquip[bossIdx][i] and attackStepEquip is an AttackStepEquip array. So .Length works directly and returns the same value. The cast does nothing except make the lines harder to read, and the reason for that odd form is unclear.

I'll remove the casts and leave every comparison as it is: strict less-than in the guard and the loops, greater-or-equal on _idx. A null array fails the same way with or without the cast, so nothing changes for bosses outside the table either. They skip init and leave attackStepEquip unset, and I'm not changing that. No other files need edits. A test should check that a boss index inside the table gets one AttackStepEquip per step entry, an index past the end stays uninitialised, and an out-of-range _idx returns early.